The check that decides whether to show the multi-language dialog still compares locales against `Locale.UNKNOWN`. The locale enum now calls the "no translation" member `Locale.NoTranslation`, so this code is out of step with it. I want the check updated to the current name so the dialog behaves as its comment describes: it is skipped when only en_US titles and no detail locale are configured, or when no other configured language has a title or description filled in.

Right now the view model works out `isShow` in two steps. It sets it to false when `localTitles` holds only "en_US" and `localDetails` holds only `Locale.UNKNOWN`. Otherwise it counts the configured non-en_US subjects that have a value, and the detail sources with mobile or web detail whose locale is configured and is not `Locale.UNKNOWN`. If both counts are zero it hides the dialog. The "no detail locale" sentinel in the locale enum is now `NoTranslation`. Other code that uses the same enum is moving from CN to en_US as the source locale at the same time. So both comparisons have to use the current member name, or the code won't match the enum.

This is a rename of the sentinel and nothing more. The structure of the condition stays as it is, including the `ToString()` comparisons. Before I finish I still need to search the project for any remaining use of `Locale.UNKNOWN`. A test should cover three cases. First, a configuration with only en_US and `NoTranslation` suppresses the dialog. Second, a `NoTranslation` detail source is left out of `descriptionCount`. Third, a filled title in another configured language still shows the dialog.